The test suites and the headless jobs each filter the recorded Lua calls their own way. There is a private counting helper in the monsters tests, inline queries in the PvP, arena and monsters jobs, and slightly different first-argument comparisons. Queries like "how many times was OnGameUnitDead reported for this unit" should read the same everywhere, so the tests and job output cannot drift apart.

Right now `MonstersTests` has a private `LuaCalls(name, arg)` that counts entries in `LuaSystem.Instance().calls`. It matches on the name and, if given, compares `c.args[0] == arg` with object equality. `MonstersJob.Gone` writes the same query inline with `ReferenceEquals`, and the PvP and arena tests each spell out their own `calls.Single`/`FirstOrDefault` lookups. I want a single shared host helper that returns the matching calls instead of a count. Callers can then use `Count()`, `Single()` or `FirstOrDefault()?.args`, and the per-file helper goes away. A sequence fits better than a counting helper because the PvP finish checks need the call's `args`, not just how many there were.

In this file the weak-begin check becomes `Count()` against 2. The bomb check becomes `Assert.Single`, which also says more clearly that the death was reported exactly once. The first-argument match should probably be by reference, as `Gone` does, so a unit object is matched by identity. That is the same as the old `==` on `object` for reference types. The existing assertions on `GLOnWeakBegin` and the bomb's single `OnGameUnitDead` pin the behaviour down.